In the designation view model, the default non-depo transcript name should list the deponent's last name before the first name. The date preview should match the plain transcript date format, without a time component. Today the two disagree with the shared toolkit behavior.

When the non-depo flag is turned on and NonDepoTranscriptName is blank, the code builds a default name by calling TranscriptToolkit.JoinName with a useComma flag. The date setter sets DateText through ToTranscriptDateTimeString and then sets DatePreview through the same method with addtime set to true. The toolkit helpers are probably being reworked elsewhere: JoinName's parameter should express name order (lastBeforeFirst), not punctuation, and the preview should no longer carry a time. I want both call sites to match that intent. Whether the comma still appears depends on the new JoinName, so that needs a look. Any other caller that passes useComma or addtime probably needs the same update.

The empty-name fallback after JoinName stays the same. The existing guard on NonDepoTranscriptName also stays, so a name the user typed is never overwritten. A test should check three things. With first "Jane" and last "Doe", the default name comes out last-name-first. DatePreview holds only the date text. The date-preview property change still fires.